Pressing Get IO in the example form should only display the head's inputs and outputs. Today, refreshing the output checkboxes writes output bytes back to the head. The head's outputs can briefly pass through values nobody asked for. Reading must leave the head's outputs alone.

In GetIO, the loop sets each output checkbox from pInputOutput.Outputs. Every box whose Checked state changes raises OutputChanged, and OutputChanged builds the full output byte from the boxes and calls SetOutputs. So going from 0x00 to 0x06 sets the first box that flips, which is the 0x02 bit. The head then gets a write of 0x02 before the loop reaches the next bit. I could detach and reattach the handlers around the loop, but a field that is set during the copy and checked at the top of OutputChanged is simpler. The reset must come after the loop.

The test fixture that starts the head currently throws away the head's console output. I'll have it keep every line in order, in a list guarded by a lock, because OutputDataReceived runs on another thread. e.Data can be null at end of stream, so readers should skip nulls. The test should set the outputs through the probe, click btnGetIO, set a final value, and then check that the last three "outputs" lines are exactly the probe's own writes, with no 0x02 between them.